Looking up clothes by ID in ClothesDataIndex can return the wrong row, or throw, once any row fails to load in SetEntity. The index stores the source row number and not the row's position in datas, so later entries point past or beside their data. Lookups should always resolve to the right ClothesData, and an out-of-range index should fall back instead of crashing.

Right now SetEntity loops over inList and, for each row that builds without throwing, appends it to datas and records index[clothesId] = i. Rows that throw are silently skipped, so after the first failure i runs ahead of the real position in datas. Every later ID then maps to the wrong entry, and the last ones can point beyond the end. The lookup guard compounds this: it checks tableIndex <= datas.Count, which lets tableIndex == Count through, and datas[tableIndex] then throws when it should take the fallback path.

I'll store datas.Count - 1 right after the Add, which is exactly the new element's position. I'd rather do that than keep a separate counter, since there's no chance of it drifting. A duplicate clothesId still ends up pointing at the later row, as the comment says. The guard becomes a strict <. I'll also fix both doc comments so they describe the corrected behavior. A test should feed SetEntity a list where a middle row throws. It should assert that lookups for later IDs return their own data, and that an index equal to datas.Count falls back without throwing.